Each two-user test opens by starting a client and then logging it in as a separate step, and that pattern is copied across many test files. Setup should be a single step that yields a client already logged in as the given user, so tests read more cleanly. If login fails, the started program must not be left running.

Every test that needs two users starts each with Client.Start(server) inside a using, then calls a.Login and b.Login in the body. The using lines and the login lines always travel together, and the numbers and passwords differ only by user, for example 1001/111 with 1002/222 or 1003/333. I want a factory on Client that takes the server, number and password and hands back a logged-in client, so each using line states who the client is. The key detail is a Login that throws inside that factory. The using has not yet taken ownership of the client, so nothing would dispose it. The factory therefore catches, disposes the client, and rethrows.

Every test that follows this pattern switches over: the call test, the chat test, the file-transfer, device and meeting tests. The assertions stay the same. The tests themselves are the proof, since each must still log in as the intended user, and a failed login should still surface as the original exception.